The parse strategies and the DoT simulator receive an IReportCombatData dependency but store it in a field and constructor parameter named "actWrapper". The name suggests a concrete ACT wrapper rather than the reporting abstraction these classes actually depend on, which misleads readers and makes the dependency harder to follow. The naming should match the interface everywhere it is injected, with no change in behaviour.

In ParseStrategyCancelAbility the IReportCombatData is held in a private readonly field called _actWrapper, set from a constructor parameter actWrapper and used once to call AddCancelEntry. The same pattern shows up in ParseStrategyAddStatus, ParseStrategyActionEffect, ParseStrategyDeath and DoTSimulator. The type is already the interface, so the only problem is the name, which points at an implementation these classes should not care about. I rename the field to _reportCombatData and the parameter to reportCombatData in every one of these classes, so a reader sees one consistent name for the abstraction. I leave the interface itself and its members alone, because renaming them would spread the change well beyond naming.

Nothing else changes: parameter order and types stay as they are. That matters if construction happens through a DI container or direct positional calls. A named argument such as actWrapper: at some call site would break, though, so I still need to search for one, along with test fixtures and any reflection on field names. No new test is needed. The existing tests should still pass, for example that AddCancelEntry receives data[6] unchanged and heal/damage flags of false when the action has no definition.